The Japanese SDK login flow has several related faults. The intro animation's end is detected against the clip length instead of one full pass, so the finish handler fires at the wrong time. The success callback runs even when the version check fails. The login request sends a fixed channel value instead of the channel that came back from the SDK login. Showing the post-login screen crashes if no login response exists yet. The guest login keeps going after a failed version check. All of these should behave correctly.

In the update loop, `asi.normalizedTime` is compared with `asi.length`, which mixes units. The comment already says normalizedTime counts loops, so one full pass of the intro is reached at 1, and `OnAniFinished` should fire at `normalizedTime >= 1f`, still limited to one call by `ready`. In the version-check coroutine, `success()` runs whether or not the check passed. There is a `check` field, and gating on `check && success != null` makes callers continue only on a passing check. The guest path has the same problem: after `yield return ... doVersionCheck(null, onlyCheck: true)` it goes on to ask for an account name and log in without looking at the result. I'll add a `yield break` when `check` is false. I still need to confirm that `check` is set on every failure branch.

The login post sends `channelid` as `Channel`. The SDK hands back `loginInfo.channelid`, and that is the one that matches the session and token sent in the same request, so I'll use it. `ShowLoginAfter` reads `loginResponce.account` without a null check, and its doc comment relies on callers always setting `loginResponce` first. Guarding the assignment is simpler than auditing every caller. The doc comment then needs to describe the new behaviour. If `loginResponce` is null, `displayName` keeps its old value, and that seems acceptable for the visitor path.

Tests should cover these cases. The intro handler fires once after one loop. A failed version check fires no success callback and stops the guest login before the name request. The posted channelid equals the SDK-supplied value. `ShowLoginAfter` with a null response does not throw and still updates the UI.